Across the juggling tutorial manager and other game managers, the code is full of casts that do nothing, such as `as GameObject` on lookups that already return a GameObject, or enum and int values cast to their own type. These clutter the code and produce compiler and IDE warnings. They should be cleaned out so the scripts read clearly and the warnings go away, with no change in behaviour.

In the tutorial manager's Start, `GameObject.FindGameObjectWithTag("LevelDetails")` and `GameObject.Find("ScoreDummy")` are followed by `as GameObject`. Later the lookups for "Juggler_F" and "Juggler_F_Balls" do the same. Unity's Find methods already return GameObject, so these `as` conversions are identity casts. They add nothing and never null out a value that wasn't already null. I'm dropping them rather than changing the lookup approach, for example caching references or using serialized fields. That would be a behavioural change, and the goal here is purely cosmetic. Null handling stays exactly as it is: if a lookup fails, the following GetComponent call still fails the same way.

The same pattern shows up in PSPINMANAGER. There, `(DIFFICULTY)(DIFFICULTY.HARD)`, `(int)0`, and a `(GameObject)` cast on `pref` are redundant. `m_iNumPoles` probably already is an int and `pref` a GameObject, and I'll confirm that before removing each cast. Other managers likely carry similar noise and need a pass too. There is no logic to test. What matters is that the project compiles cleanly with fewer warnings and that the tutorial and plate-spin scenes load and run the same as before.